Every analysis model (masses, fire, lighting) finds its objects the same way. Each one collects the DirectShapes in the view, reads their "TargetView" and "ObjectType" properties, and keeps only those made for this view. That selection logic is copy-pasted into each model's InitObjects. Whenever the rule for what counts as one of a view's analytical shapes changes, every copy has to be edited by hand, and they can drift apart. I want the selection defined once and shared by all the models. Behaviour must stay exactly as it is, and each model should keep only its own mapping from object type to wrapper class.

Today InitObjects in the masses model opens a FilteredElementCollector scoped to the view. It filters to non-type DirectShape elements and reads two integer properties through AnalyticalModelElementBase.GetIntProperty. It skips any shape whose TargetView is missing or differs from view.Id.IntegerValue, and any shape without an ObjectType. The survivors go through a switch on the cast AnalyticalObjectType, which builds the matching Masses* wrapper. Doors, windows, their frames, external shell, shading, stair runs and landings are handled. A wrapper is added to elements_ and _database only if it is valid and its id is not already there. The fire and lighting models repeat the same collector-and-filter preamble. Only their switch cases differ.

I'll move the preamble into a protected iterator on the shared base class. It yields pairs of a DirectShape and its already-cast AnalyticalObjectType, and the condition is inverted so it yields only when TargetView has a value, matches the view id, and ObjectType has a value. Each InitObjects then loops over those pairs and switches directly on the enum. I prefer an iterator to a method returning a list because the current code already streams the collector's results and does nothing else with them. An iterator keeps that shape. It also lets the using block wrap the enumeration, so the collector is disposed when the loop ends or if a constructor throws partway through. A callback-style helper that takes the switch as a delegate would also remove the duplication. But it would bury the per-model mapping, which is the one part that really differs, so I'd rather leave that switch visible in each model.

The edge cases should carry over unchanged. Shapes with no TargetView, a TargetView for another view, or no ObjectType are still skipped. An ObjectType integer that matches no case still leaves o null and is ignored. The validity check and the duplicate-id guard stay in each model. Because the iterator is lazy, the collector lives until the caller's foreach finishes, just as it lived through the loop inside InitObjects before. That should be harmless, since nothing in the loop body modifies the document. The fire and lighting InitObjects move to the shared iterator in the same step. Any other model class deriving from that base probably has its own copy of the preamble and needs a look too.

A test should place DirectShapes with mixed TargetView and ObjectType values in a view and confirm that each model builds exactly the same set of elements_ entries as before. It should cover shapes belonging to another view, shapes missing either property, and an unknown type value. All of these must be excluded without errors.